The rescrap TV show view localizes its season and episode labels by passing an explicit null culture to LocalizationComponent.TranslateText. These call sites should use the plain single-argument overload, so the view reads cleanly and no longer needs System.Globalization just to spell out a null culture.

In the season-button setup, the special season (SeasonNumber 0) and normal seasons both call LocalizationComponent.TranslateText with a key and an explicit (CultureInfo)null. The result is then used directly, or formatted with the season number. The episode row's Refresh does the same for "RescrapTVShow.Episode", with the number as {0} and the name as {1}. The cast exists only to pick an overload, and it is the only reason the file imports System.Globalization. I'll switch these calls to the single-argument TranslateText and drop the using. This assumes the one-argument form resolves to the current culture, the same as passing null. I still need to confirm that in LocalizationComponent, and that removing the overload or its default doesn't break other callers.

This touches only the call sites. The keys, the string.Format arguments, and the special-season branch that records specialSeasonButton all stay as they are. Other callers that still pass (CultureInfo)null probably need the same cleanup, and I'll search for them. A test should check that the special season, a numbered season, and an episode label each produce the same translated text as before under the active culture.